The profile tests check that a building upgrade survives into the next run by writing it straight into the active profile through the container, not by playing. The suite is moving to tests that drive the game as a player would, so this shortcut check should go.

Today SavedUpgradeLoadsBackInTheNextRun resolves a ProfileProvider from ProfilesEnv and creates "Ann". It sets LevelBuilding.Car to LevelBuildingGrade.Grade3 directly in ProfileUpgrades.BuildingUpgrades and saves. It then asserts that a fresh provider from env.NewProvider() is not corrupted, has the same name and reads back Grade3. That bypasses everything a player touches: the shop, prices and the meta map. The other test classes are being rewritten around a Game harness that presses buttons and reads texts, and this test fits neither style nor purpose.

I'm removing only this test. CorruptedProfileIsReportedAndDeleted stays, and so does the ProfilesEnv use it relies on. That test still needs System.IO and Core.Profiles, but the Core.Level.Buildings using becomes unused, so it goes too. The save-and-reload of an upgrade should probably be covered instead by a game-driven test: buy an upgrade, restart, and see it is still owned. I still need to check that such a test exists, or write it, before counting this behaviour as covered.